The domain lookup classes such as RegraAcesso build their shared code-to-description map lazily on the first GetValues call, and concurrent first calls can race. One thread may fill the map while another reads it, or the map may get populated twice. This can surface as duplicate-key errors or corrupted lookups under load. Each map should be built exactly once, even when many threads call GetValues at the same moment.

Today RegraAcesso.GetValues checks whether the static domainValues is null, assigns a new Dictionary to it, and then fills it with Add calls, including "99" for "Regra Transação". A second thread arriving during that window sees a non-null but half-filled map and may read it while it is being written, which a plain Dictionary does not tolerate. Two threads can also both pass the null check. The doc comment says Add throws on a repeated code. I'm guarding the whole check-and-fill with a lock on a private static readonly object so only one thread builds the map. A Lazy<T> or static initializer would also work, but a lock keeps the existing lazy shape and touches the least code.

The same pattern repeats across many domain classes in this namespace, so each gets its own lock object and the same wrapping. Callers still get the same shared mutable instance, so writes by callers stay unguarded. A test should call GetValues from many threads at once and assert that no exception is thrown, that one instance comes back, and that the count and entries are complete.